Writing a ByteToFloat variable fails today: the value-to-bytes conversion treats the type as unknown and throws, although reading the same variable works by scaling the byte with Factor. Writes should scale back, so 5.0 with factor "0.5" becomes 10, giving a round trip with reads. Separately, factory variables that span whole registers plus a partial byte, such as a count of 1.5, decode the wrong byte because the partial part is always taken from the first register. They should read the register that follows the whole ones.

In ValueToBytes the switch has a Byte case and a Float/FloatToByte case, but no ByteToFloat case, so writes of that type reach the unknown-type path. I can't reuse the Byte case: it runs Convert.ToByte(value) before dividing by Factor, so a value like 5.5 would lose its fraction before scaling. For ByteToFloat I convert to single first, divide by Factor parsed with the en-US culture like the other cases, then convert to byte, which rounds to the nearest whole value. Values that scale beyond the byte range will probably throw an overflow from Convert.ToByte rather than wrap. That seems right, but it is worth keeping in mind.

In factoryGetPartiallyByteValue, the branch for counts of at least one register reads the partial byte from responseData[0] whatever the whole-register count is, so for 1.5 it picks up a byte of the first whole register. I compute the partial register's offset as Math.Floor(CountOfRegisters) * 2 and read from there for both the 50 and 25 cases. The 25 case keeps its existing shift pair. ValueOffSet stays unused in this branch. I also update the method's summary comment and the inline comment so they describe this position.

Tests should pin a ByteToFloat round trip. Bytes "0B" with factor "0.5" read as 5.5, and writing 5.5 has to give the same byte back. The test that expected ByteToFloat writes to throw now contradicts this, so it needs to drop that part and keep only the Enum and unknown-type refusals. For the factory side, a FindFactoryVariableValue case with CountOfRegisters 1.5 against the existing reply should fix the expected bytes.